The process repository still reports its failures through the old resource-key constants, while the rest of the error handling, including the other part of the same repository class, identifies errors by error code. The repository should raise the same error identities that callers now check for: the security-check system failure when a database query fails, an invalid-process-type user error for an unrecognised process type, and a "process does not exist" error when a map is missing. It also needs to recognise that missing-map error correctly, so that the fallback to the exported map version keeps working.

Today every database catch block in this part of the repository turns a DbException into a system exception keyed by ResourceKeyValue.ERR_ERROR_ON_PROCESS_SECURITY_CHECK. That covers the map queries, the process-identity lookup, the activity and input/output variable reads, and the performance-details fill. The process-type switch throws a user exception with ResourceKeyValue.ERR_UNKNOWN_PROCESS_TYPE in its default branch. The map-version lookup catches a user exception, and if its ErrorCode equals ResourceKeyValue.ERR_MAP_DOES_NOT_EXIST it asks GetLatestMapVersion for the exported version. Any other user error leaves the version at 0, and the query then runs with version 0.

The problem is that error identity is moving from resource keys to an error-code set. The other part of this partial class already throws with ErrorCode.ERR_ERROR_ON_PROCESS_SECURITY_CHECK. That leaves two vocabularies inside one class. Callers that switch on the code would see different values depending on which method failed. The comparison is the more serious case. If the code that raises the missing-map error now uses ErrorCode.ProcessDoesNotExist, then comparing userException.ErrorCode against the old resource key probably never matches. The exported-version fallback would then stop working without any error, and the query would run with version 0.

I'll switch every throw site and the one comparison to the ErrorCode members. The security-check failure keeps its name, ERR_ERROR_ON_PROCESS_SECURITY_CHECK. The unknown process type becomes ErrorCode.InvalidProcessType, and the missing map becomes ErrorCode.ProcessDoesNotExist. I could instead keep the resource keys and translate them to codes somewhere central, but that keeps two sources of truth, and the sibling partial file has already committed to ErrorCode directly. Changing the identifiers where they are used is the smallest step that keeps the class consistent. Messages still need to resolve to text, so I'll need to check that ExceptionHandler.CreateSystemException and CreateUserException accept the ErrorCode type and map it to a readable message. That overload probably exists already, since the sibling file compiles against it.

The fallback deserves the closest look. The comparison and whatever throws inside GetLatestMapVersion must use the same member, ErrorCode.ProcessDoesNotExist. I need to confirm which code the version lookup actually raises for a missing map, because a mismatch there brings back the silent version-0 behaviour. The behaviour for other user errors stays the same: they still leave mapVersion at 0. The DbException wrapping stays the same too. It still discards partial results and rethrows as a system exception that carries the original exception.

Beyond this file, anything that catches these exceptions and compares them against the old ResourceKeyValue entries for unknown process type or missing map needs to move to the new codes. That includes services, UI error mapping and existing tests. The using directives may need adjusting, and the change set also touches a file that now imports DalsaTix.Core.Model.Upgrade, which I'll keep consistent. I'll search for remaining references to ERR_UNKNOWN_PROCESS_TYPE and ERR_MAP_DOES_NOT_EXIST before deciding whether those resource entries can go.

Tests should pin down four things. An unsupported process type yields a user exception whose ErrorCode is InvalidProcessType. A forced DbException in each query path yields a system exception with ERR_ERROR_ON_PROCESS_SECURITY_CHECK and the inner exception preserved. Most importantly, when the draft map is missing, the lookup raises ProcessDoesNotExist and the repository falls back to the exported version rather than querying with version 0. A companion test should check that a different user error still leaves the version at 0.